When the illustrations book and the level-select screen open for the first time, they should show only their default content. No decoration, suit, role or menu-info panel should appear in the book. No level details panel should appear before the player picks a level. This needs a regression test so that stray panels opening by default get caught.

The battle test class already drives the game through GameRun.StartPastGuide, Click and Player.Find, so I can express this check the same way the other tests do. Opening MainMenu/btnIllstrations should leave only Cover/Illustrations/menuBtnParent present. Every sub-panel under Cover/Illustrations that is tied to a later choice should be absent. That covers the decoration, suit and role button parents, the role info panels and the menu info panels. One of those names is spelled "decoretionsButtonParent", and I use it exactly as written so the lookup matches the real object. For each part I pass the name as the assertion message, so a failure says which panel leaked.

After closing the book, I open MainMenu/btnWork. ChangeLevel/tranDetailsPanel must be null at that point. It should only exist after clicking LevelItem0/btnThis. The second half of that check matters: it shows the panel can still open, so the test fails if the panel is always open and also if it never opens. I leave the existing loadout test unchanged.